The tap and settings event handlers in DashaView call their sender parameter `sEnder`. This odd mixed casing matches nothing else in the codebase and breaks the usual C#/.NET event-handler signature. It makes the handlers harder to read and search. It also looks like a typo to anyone reviewing the code. All of these handlers should use the standard `sender` name. This is part of a wider pass that cleans up other oddly cased locals across the pages. Behaviour must not change: taps on headers and dasha rows should navigate exactly as they do today.

In DashaView every event handler takes `(object sEnder, EventArgs e)`. That covers sub_ApplySetting, md_Tapped, ad_tapped, Pd_tapped, Sd_tapped, MahaDasha_Tapped, AntarDasha_Tapped, PrytAntarDasha_Tapped and SookshamDasha_Tapped. Most of them never read the parameter. Three of them do: MahaDasha_Tapped, AntarDasha_Tapped and PrytAntarDasha_Tapped cast it to Label and read ClassId to get the tapped row index. The name does nothing for behaviour. It is just an unusual casing that hurts readability and makes a search for `sender` miss these handlers.

I want to rename the parameter to `sender` in every handler's signature. In the three handlers that use it, I also need to change the `((Label)sEnder).ClassId` cast so it refers to the new name. The other files being cleaned up at the same time show the same kind of fix: `INdEX` becomes `index` and `cLanguageS` becomes `lang`. Keeping this file consistent with that pass makes sense. I considered a discard name such as `_` for the handlers that ignore the parameter. I am keeping `sender` everywhere instead, so the signatures stay uniform and match what the XAML designer expects to see.

Parameter names are not part of the delegate binding. XAML wires up event handlers by method name, and C# event handler delegates match on types only. So the rename cannot break any Tapped= or Clicked= bindings in the markup. There are no named-argument calls like `sEnder:` to these private methods in this file, and I should search the project to confirm none exist elsewhere. C# is case-sensitive. If I miss one use of `sEnder` inside a method body, the build fails instead of the code silently changing meaning. That makes the change easy to verify: a clean compile proves I caught every reference.

The navigation logic stays exactly as it is. For example, MahaDasha_Tapped still sets indexDasha to 0 and checks currentPlottedDasha == -1 before opening antars. The header handlers still reset their level indices before calling PlotDasha, and ad_tapped and Pd_tapped also hide frmSD first. I am not touching the odd control flow in these handlers. That includes assigning indexDasha and then immediately testing it, and the empty sub_ApplySetting and SookshamDasha_Tapped bodies. All of that is out of scope for a rename.

No new unit test is really needed, since this is purely an identifier change. A quick manual check is worthwhile anyway. Tapping a maha row should open that row's antar list. Tapping an antar row should open its pratyantars. Tapping a pratyantar row should open its sookshams, because the ClassId read still drives the index. Tapping the md, ad, Pd and Sd headers should still jump to their level and reset to the first period. A successful build is the main assurance that nothing references the old name.